The unknown-document handler that builds viewer HTML, download URLs and download links wraps almost every read of the display metadata in an explicit cast to DisplayMetaData, even though the parameter already exposes Root, AppName, Protocol, ServerName and MachineName. The repeated casts make the long string-building lines hard to read and review, and they hide which values actually end up in the generated markup. Please clean this up so those members are read directly, with the generated HTML, script parameters and URLs staying exactly as they are now.

Every method in this class that emits markup or a URL reads its base values from displayViewMeta through an explicit cast, ((DisplayMetaData)displayViewMeta).Root, .AppName, .Protocol, .ServerName and .MachineName, often twice on one line. The same methods read displayViewMeta.Param with no cast at all, in the version branches of the viewer and link builders. So the parameter's declared type already carries at least Param, and the casts around the other members look like leftovers rather than something the compiler needs.

Before removing them I check the signatures of the methods involved: the publish/version/default viewer builder, the revision viewer, the two URL builders and the two link builders. They fall outside the regions I'm editing, and I'm not changing them. If the declared type already exposes Root, AppName, Protocol, ServerName and MachineName, and is probably DisplayMetaData itself, each cast is an identity conversion. Dropping it then changes nothing at runtime: no InvalidCastException is possible either way, and member lookup resolves to the same properties. If the declared type turns out to be a base type that lacks those members, the direct reads won't compile, and I'll find out at build time. Nothing changes silently.

One alternative the code invites is hoisting a local, something like var meta = (DisplayMetaData)displayViewMeta, at the top of each method. That would shorten lines too, but it keeps a cast that serves no purpose and adds a name per method. Another is collapsing the duplicated EktAsset script blocks in the version and default branches, and the similar block in the revision viewer, into a shared helper. That is a larger refactor, and it would make it harder to confirm the output is byte-for-byte identical. So I keep the edit mechanical: replace each cast expression with the plain member access and touch nothing else. I leave alone the surrounding concatenation, the HtmlText and JsString escaping of asset.Handle and the version parameters, the WebUtility.UrlEncode calls on Param and assetRevision.Handle, and UrlHelper.PublishStorageName.

The sites to cover are these. In the main viewer, the publish iframe src, and in both the version and default branches, the script src, EktAsset.parameters.path, Protocol, Server, Application and DomainName. The revision viewer has the same set. The URL builder covers the publish, version and default cases, and there is the revision URL. The link builders have their href in the version, default and revision forms, plus the publish iframe in the second viewer. I need to catch every occurrence so the file is consistent rather than half-converted.

Edge cases hardly change here because behaviour is meant to stay fixed. Null handling is the same. If displayViewMeta is null, the cast form and the direct form both throw NullReferenceException on member access. If Root or AppName is null, string concatenation treats it as empty in both forms. The InstanceType switch layout and the string literals, including the trailing "\r\n" sequences and the odd trailing space after the publish table, are untouched.

A test should pin the exact output for each InstanceType branch and for the revision methods. Build a DisplayMetaData with distinctive Root, AppName, Protocol, ServerName, MachineName and Param values, and an asset whose Handle contains characters that need HTML, JS or URL escaping. Then assert that the viewer HTML, the download URLs and the link HTML match expected strings. If such snapshots exist or can be captured before the edit, comparing them after the edit gives direct evidence that the cleanup changed nothing observable.